The protocol serializers for user messages (festival, exploration, gift and related types) no longer compile. They still refer to the ProtoBuf wire type by its old name, and they use member names for `MsgUserGift.GiftSenderType` and `MsgUserGift.GiftType` that no longer match the current enum definitions. The readers for these types are being brought in line, and the writers have to follow. The goal is a clean build in which every message serializes exactly as it does now: the same field numbers, the same wire types and the same integer value for each enum member. Clients and the server must stay compatible.

Every writer here emits scalar fields through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. Examples are `festival_id`, `start_date` and `end_date` on `MsgUserEventFestival`, the unpacked `uids_used_monster` list, `continent_uid`, `lucky_item` and `time` on the exploration state, and the ids, amounts, dates and booleans on `MsgUserGift`. The packed-list reader branch also calls `HasSubValue(WireType.Varint, reader)`. The ProtoBuf library this project builds against names that member `Variant`, so each of these references fails to resolve. The fix is a rename at every use. `Variant` means the same base-128 integer encoding, so the header bytes do not change.

The gift enums have the same problem. The writer switches on `GiftSenderTypeUnknown/All/Csr` and on `None`, `RaidBoss` and the rest through `AddShelf`, but the enum now uses `GST_None`, `GST_System` and `GST_Friend`, plus `GT_Currency` through `GT_EventFestival`. The matching reader maps wire 0, 1 and 2 to `GST_None`, `GST_System` and `GST_Friend`, and wire 1 onward to `GT_Currency`, `GT_Food` and so on. The writer has to be the exact inverse, position for position. I keep every `WriteInt32` literal as it is and change only the case labels. `GST_None` writes 0. `GT_Currency` writes 1, and everything through `GT_EventFestival` writes 21.

Wire numbers 22 to 29 have no named member that I can map to, probably because the enum defines nothing past `GT_EventFestival`. I could delete those eight arms, but then any value in that range would fall to the default branch and throw on write, even though the reader may still produce such values. Instead I keep the arms as explicit casts, `(GiftType)22` through `(GiftType)29`, each writing its own number. This keeps the full 1–29 range round-tripping and leaves the enum definition alone. Whether the reader also accepts 22 to 29 still needs a look.

The default checks need the same care. Sender type is omitted when it equals `GST_None`, which sits at wire 0, so leaving the field out and reading it back give the same result. Gift type is omitted when it equals `GT_Currency`, whose wire number is 1, not 0. That asymmetry already exists today under the old names, and I keep it unchanged. The bool fields, `receive_reward` and `is_need_to_show_ad`, are still written only when true. `AppendExtensionData` still runs last.

The comments above the two enum switches still describe the old names: Unknown/All/Csr, None as the default, and RaidBoss=2 to AddShelf=29. Their numbers are still right, but the names will read as stale and need revising. The same `Varint`-to-`Variant` and enum-member renames are happening in the sibling serializers as well, for example for `MonsterStatWeightType` and `RareType`. So this file is one part of a rename that has to land across the whole project at once, or the build stays broken.

A test should serialize representative instances of each touched message and compare the bytes against fixtures captured before the rename. That proves the field headers are still varint, wire type 0. For `MsgUserGift` it should cover every sender type and every gift value from 1 to 29, including the cast ones, and round-trip each through the reader. It should also confirm that the default members produce no field 3 or field 5. Finally, a packed `uids_used_monster` block, including an empty one, should decode to the expected list.